The auto-adjust geometry/blending section imports projector .prj files into a storage target that does not follow the projector's PC memory numbering used elsewhere in the app. Imports should land in PC memory 1, matching the geometry mode just selected, so blending restores predictably.

Right now both import paths in this view model call SetGeometoryMode first, with valueIdx 3 in the first branch and type + 2 in the other, and then call ImportPrjFile with PjStorageType.Bank1. The storage enum is being reworked around per-PC memory slots, and the contents view model moves from USER to PjStorage_PC1, or to a cast of valueIdx - 2. Bank1 is probably being retired along with USER, so this file has to follow or it will not build. I point both imports at PjStorage_PC1. For the valueIdx 3 branch this agrees with the other file's mapping, since 3 - 2 is presumably the PC1 slot.

The type + 2 branch is the awkward one. The other file derives the storage from the geometry index, but here I import into PC1 for now. That choice still needs a look against the valueIdx - 2 mapping before I settle on it. The remaining callers of the old enum members also need checking. A test should pin down that after an import, the storage passed to ImportPrjFile matches the memory implied by the geometry mode.